Targeting and combat numbers are incomplete for the player character. Aiming has no real aim point, and other parts of the game cannot ask which creature counts as a target, or how much armour takes off a hit. Tab should pick the nearest visible hostile in front of the player, then step outward to farther ones, left to right at equal distance. Attacks should take a target automatically when none is held. They should refuse with "Votre cible est trop loin." or "Votre cible n'est pas en vue." when that applies. Arrow, sword and armour values should grow with level, agility, weapon and class, so fights scale.

The code already forwards `archer_point_vise` to `point_vise` and keeps a handful of helpers such as `toucher_ennemi`, `adversaire_proche` and `cri_bonus`. The pieces between them are missing: aim point, target validity, line of sight, Tab cycling, attack preparation, damage and armour. Other code now relies on them too. The pointer pick in the camera code filters creatures through `cible_valide`. `archer_blesser` multiplies incoming damage by `1 - archer_reduction_armure()`. So I need to add these helpers, or nothing that leans on them works.

For the aim point, a held valid target wins, and I return `ennemi_centre` of that creature. Otherwise I march along the camera ray, starting just past the zoom distance (`cam_zoom + 0.5`), in 0.5 m steps for 160 steps, which is 80 m. I stop at the first point that is "inside". In a dungeon that means below y = 0 or `instance_solide`; outdoors it means below `C_monde.hauteur`. A ray is cheap and matches what the camera frames. Early on `cam_dir` can still be zero before `maj_camera` has run. For that case I fall back to a point 30 m ahead along `cap`, 1.4 m up.

A target is valid when it is hostile, in the same world and under 100 m away on the ground plane. Choosing a target sets `cible_t` to a huge value, so it is kept while valid. `archer_maj` probably releases it some time after it stops being valid, and I should check that. Line of sight only matters inside a dungeon, where `instance_vue_libre` tests from chest height to the creature's body. Outdoors nothing blocks the view.

Tab cycling could reuse `adversaire_proche`, but that only yields the nearest creature and can't step through the others. So the plain case uses it with a visibility check, while the "next" case builds an ordered list. The list keeps creatures within `PORTEE_TAB` whose direction is at least 0.2 in cosine toward the camera yaw. It is sorted by insertion on distance, with a 0.5 m band inside which the left-to-right angle decides. I still need to check that the `cible_suivante_liste/dist/ang` buffers can hold up to 640 entries. The current target's position in the list gives the next one, wrapping with modulo. If the current target isn't in the list, the index stays -1 and the nearest is chosen.

`preparer_attaque` grabs a target if none is valid. If there is one, it refuses with an announcement when it is beyond the given reach. It also refuses when the target is out of view, unless the reach is 1000 or more. With no creature at all it still succeeds and raises the combat pose for 1.5 s, so practice targets can be shot at the aim point. `archer_cible` is the non-announcing variant: it returns the target only if in reach.

Damage per arrow is `DEGATS_FLECHE`, scaled by level (`DEGATS_PAR_NIVEAU` per level above 1), by 2 % per agility point and by `bonus_arme`. A sword blow is 1.1 times that, times `cri_bonus`. The warrior (`classe == 1`) gets 10 + 5 per level as class armour. The reduction is arm / (arm + 100 + 20·level), capped at 0.75. Level is floored at 1 everywhere, so a zero level cannot make negative scaling. Tests should pin these down: the 0.75 cap at huge armour, the Tab order and wraparound with equal-distance creatures split by side, the 80 m ray stopping at terrain, and the two refusal messages.